The ProjectManage/SyncEventInfo endpoint has no test coverage. It is meant to take the field values submitted for a case and copy the shared ones into that case's main application record and into its related tables. A regression would silently leave stale data in those tables. I want a test that pins the expected behaviour: values, including one containing a quote, reach the main record, the configured node table and the budget table. The test should also confirm that a flow with no configured tables is refused with a clear error code and message.

Only the test file needs to change. The sync behaviour belongs to the endpoint, and I want its contract fixed so later refactors cannot break it unnoticed. I build a case with the existing Install helper at the 受理 node, using a flow name suffixed with Run so parallel or repeated runs don't collide. I seed a row in 户表报装资料录入 with an old 工程名称 and a row in 户表报装预算表 with 用水押金 of 1. I then map the flow's 受理 node to 户表报装资料录入 in 工单流程节点配置表. The payload mirrors what callers send: caseInfo carries FlowName, CaseNo and EventCode, and flowNodeMeta.Values is a list of FieldName/FieldValue pairs. I also send 施工队, a field with the value 不同步, though I won't assert on it.

The main checks are the 200 result code, and that 工程名称 and 用水押金 land in 户表报装申请, the configured 资料录入 table and the 预算表. The budget table isn't in the node configuration, so the test records that it is expected to receive 用水押金 anyway. How the endpoint picks that table still needs a look. The 工程名称 value contains an apostrophe, so a quoting mistake in how the endpoint builds its updates would surface here rather than in production. I join the two scalars with "|" so one assertion shows both values when it fails.

The second half reuses the same payload with a flow name that has no configuration rows. I expect "-200|同步事件主表失败", because a flow with no tables has nothing to sync and the caller should hear that explicitly. The configuration rows are shared with other tests, so the finally block deletes the 工单流程节点配置表 entries for this flow even when an assertion fails.